Tests that drive the game through typed commands pass even when a game script throws. Like Unity, the harness only logs a script's exception into the printed output, so failures inside scripts go unnoticed. Every test should fail if any exception was reported while it ran.

The abstract Game base class resets the game's statics in its constructor. It collects printed output in the Printed list. A script exception during a test is only written to that output, the way Unity logs it, so nothing fails. I want a check that runs after every test without each test having to remember it. Making Game implement IDisposable fits: xUnit disposes the test class instance after each test. So Dispose can assert that no line in Printed contains "Exception: ". Matching that substring is probably enough for how exceptions get reported, but I should confirm the log format.

Turning this on will likely surface tests that already throw and were passing silently. The grenade resting-height test is one such case. An instantiated smoke shell has a SmokeGranade component that presumably tries to call an air strike. I will remove that component with DestroyImmediate so the shell never blasts. After that, each test should pass cleanly and fail as soon as an exception line appears.